The certificate and data-validation helpers used across the library are being moved to a consistent English naming scheme, and the retention-document validator still calls them under their old mixed Spanish/English names. Until those calls follow, the validator no longer builds against the renamed helpers. The validator's checks on certificate serial number, validity dates, issuer RFC, certificate status and the timestamp attribute must work exactly as today, with the same error messages, so retention documents are accepted or rejected just as before.

When a certificate is present, the validator reads its serial number with `CertificateHelper.getNoSerie` and compares it to an attribute on the document element. It checks that the retention date falls inside the certificate's validity with `esEntreFechas`. It looks up the issuer RFC through `findRFCenCertificado`, which returns the found value via `ref strValorBuscado`, and it requires `getEstatus` to equal `CertificateStatus.Valid`. Separately, it checks a timestamp attribute's format with `DateFormatValidator.esFormatoValido`. Each failed check appends an error to `_strMsgError` through `getError`.

The helper classes are being renamed across the project. The other callers I'm touching show the same pattern, for example `IsValidAmount20` collapsing to `IsValidAmount` and `EsDecimal` becoming `IsValidDecimal`. So here I only swap the calls over: `GetSerialNumbers`, `IsValidAt`, `CheckTransactionNumber`, `GetKeyUsageStatus`, and `DataValidator.IsValidTimestamp`. The format check now sits on `DataValidator` rather than a separate date validator. Some of the new names, like `CheckTransactionNumber` for the RFC lookup and the plural `GetSerialNumbers` returning a single string, are unclear. I still need to confirm that each renamed method keeps the old signature and semantics. That means the ref out-parameter, a string return that can be empty, and the same `CertificateStatus` enum. I won't guess at behaviour from the names.

All the surrounding logic stays as it is: the empty-string check on the serial number, the error keys and the format arguments. A test should feed certificates that separately fail the serial, date, RFC and status checks, plus a malformed timestamp. It should assert that the accumulated error text matches what the validator produced before, and that a fully valid document still yields no errors.